The title screen never asks the server for its status, so a required or optional update, or a service stop, is never shown at startup. The version-up panel only appears when code calls it directly. Players should see that notice when the game opens. The sample scene's status-check path should also be covered with real server errors.

Today TitleManager's Start sets up the guest ID text and version text and then stops. ShowVersionUpPanel is only reached from tests that build a GarvevikWWWERROR by hand. I will have Start call ServerAPI.StatusCheck, ignore a successful response, and pass ShowVersionUpPanel as the error callback. That way the panel is driven by what the server actually returns, not by a side entry point. The test host needs a way to script that reply. I will add a "server" command: "ok" clears the status error, and otherwise it takes the alert flag, the url flag and a message. The callback probably lands a frame after Start, so "load" should advance two frames instead of one.

In the sample scene tests I want to check both non-alert cases through the "gui StatusCheck" button. With a URL, the dialog should have an empty title and the buttons 更新/キャンセル, and confirming it should open the store URL. Without a URL, it should be an "Error" dialog with a single OK. Each case should close its dialog so the high-score checks that follow are not affected.